In both favourites drop-downs of the main window, the entries for favourites 7 and 8 appear in the wrong order: the eighth favourite's name is listed before the seventh's. The lists should show the saved favourite names in their natural order, so each entry sits in its own slot and the user picks the folder they expect.

When the main form fills tbCBFavouritesFolder1 and tbCBFavouritesFolder2, it adds My.Settings.favName4 through favName6 in order, then favName8, then favName7, then favName9 and favName10. This is a simple ordering slip, repeated in both blocks. It matters beyond looks if the code that handles a selection probably maps the combo's selected index to a favourite slot. In that case, the name shown at position seven would belong to favourite 8 while the selection acts on slot 7, and the reverse for position eight. I still need to check the selection handlers to confirm how the index is used.

The fix is to swap the two Add calls in each block so the names go in sequence. I should not change any handler to compensate for the odd order. That would keep the mistake and need the same offset in two places. Both combos have to be fixed together, or they would disagree with each other. A test should open the main window and check that the items of both combos equal favName1 through favName10 in order, with seven before eight.